The message enums in the game's value-object types have had their members renamed. CGAstralExchangeRequest.EExchangeType, EOTUpgradeType and CGAvatarRevivedRequest.EType no longer have members named Gold/Token, Self/Other and Free/Astral. The hand-maintained protobuf serializer still refers to the old names, so the project no longer builds. The serializer needs to use the current member names while the bytes on the wire stay exactly as they are. Clients and servers already in use must still read and write the same numbers for these fields.

Right now the serializer handles each of these three enums the same way, with explicit switches. On write, it skips field 1 entirely when the value equals the first member: Gold for the astral exchange type, Self for the upgrade type and Free for the revive type. Otherwise it writes a varint header for field 1, then 1 for the first member and 2 for the second. Any other value falls to the default branch. On read, it maps 1 and 2 back to those two members and calls ThrowEnumException for anything else. The standalone enum write and read paths use the same two-way mapping.

The problem is only the names. The enum definitions now say PointValue and SplitValue for EExchangeType, TempBag and Bag for EOTUpgradeType, and Normal and WoldBoss for EType. Every reference to Gold, Token, Self, Other, Free or Astral is now a compile error. The other serializer partials are being brought in line with the same kind of rename: CGBillingVerifyRequest.EVerifyType, CGExchangeGoldRequest.EType, ENumPayLottery and EOrderStatus. This file has to follow so that MySerializer compiles as a whole.

I am deliberately keeping the position-based mapping rather than touching any numbers. The first member in declaration order keeps wire value 1 and the second keeps 2. So PointValue, TempBag and Normal take over wire 1 and become the skipped default, and SplitValue, Bag and WoldBoss take wire 2. One shortcut would be to replace the switches with casts of the enum's numeric value. Another file's read path already works that way, comparing against (int) of each member. I am not doing that here. The numeric values in C# may not match 1 and 2. The explicit switches pin the wire numbers no matter how the enums are declared, and that is exactly what existing peers rely on. The spelling WoldBoss is unclear, but it has to match the enum member exactly, so I keep it as declared.

The default-skipping behaviour needs care. When field 1 is absent, read leaves the member at whatever a newly constructed object holds. A PointValue, TempBag or Normal value therefore survives a round trip only if the constructors of CGAstralExchangeRequest, the upgrade request and CGAvatarRevivedRequest still start out at those members. That probably needs a look in the value types. The nearby comments still describe the default as Gold, Self and Free, and the Self/Other wire numbering. They refer to the same positions, but the old names will read oddly next to the new code.

I also have to replace every reference to the old names, not just one. For the revive type that means the message writer, the message reader and the standalone enum writer. For the exchange type it means the message and standalone paths. For the upgrade type it means its writer and reader. Missing any of them either breaks the build or, worse, leaves one path mapping a member differently from the others. After this file, I should search the whole project for any leftover old member names.

A test should round-trip both members of each of the three enums. It should confirm three things. First, the default member produces no bytes for field 1. Second, the other member produces the field-1 varint tag followed by 2. Third, reading a raw 1 or 2 yields the expected new member. A reader given any other number should go through ThrowEnumException. Comparing bytes against messages produced before the rename would show that the wire format is unchanged.